Field ids in this contract class are handled in two numeric types. The lookup method takes and compares the id as a signed int, but every field definition it returns, and every entry in the full field list, carries that same id as an unsigned literal. The rest of the contract classes are moving to signed ids for field definitions, and this class needs to follow. All fifteen fields (tags, workloadRegionId, _type_, entityInfo, newName, userName, userId, userUPN, flags, globalConfigInfo, userEmail, userGUID, workloadRegionDisplayName, GUID, name) should report their ids as plain ints. Names, primitive types, flags and numeric values must stay the same.

Right now the lookup method dispatches on an int fieldId. It compares that id against signed literals such as 14146502 and 12041062, and then builds an Fdef with the same number written as an unsigned literal, for example 14146502u. The method that builds the complete list does the same thing for all fifteen fields. It creates each Fdef with a name, a PrimitiveType, a uint-suffixed id, a list flag that is true only for tags, and an enum flag that is true only for _type_. So the id is typed as int when it is matched and as uint when it is stored.

The need comes from the Fdef id being moved to int. The sibling contract classes are being changed the same way. Some of them drop the u suffix, and others change ((uint)(n)) casts to ((int)(n)). Once the constructor parameter is int, the uint literals here probably stop compiling. C# converts an int constant down to uint when it fits, but it never converts a uint constant to int implicitly. Even if they did compile, keeping the suffix would leave this class out of step with the signed int ids used everywhere else.

The fix is to write each id as a plain int literal, which matches the comparisons already in the lookup method. I could have used explicit ((int)(n)) casts, as some sibling files do. This file already uses bare literals in its if-comparisons, though, so removing the suffix keeps it consistent with itself and is the smallest edit. I am leaving the dispatch structure, comparison order, primitive types and the two boolean flags exactly as they are. The comments stay too: the one saying the fourth argument is true only for tags and the fifth only for _type_, and the one noting that userName alone is MWSSTRING. Both are still accurate.

There is one numeric edge case to check. All fifteen ids (3552281, 14146502, 12041062, 9835313, 16304203, 1768694, 2829894, 3851624, 13627015, 12311315, 13309585, 1547476, 4872226, 2199177, 3373707) are well below int.MaxValue. That means no value changes sign or wraps, and every stored id still equals the number it is matched against. I also need to check that Fdef has no remaining uint overload. If one were still there, overload resolution would quietly choose the int one now, and anything that relied on the uint path would need a look.

Beyond this file, every other contract class that builds Fdef instances has to make the same change in the same pass, or the build will break. Code that reads the id back from an Fdef and stores it in a uint, or compares it against a uint, also probably needs updating. That depends on how the Fdef id is exposed, which I still need to confirm. The file contains fifteen constructor calls in the lookup method and fifteen in the list method, and all thirty need the change, not just some of them.

A test should call the lookup method with each of the fifteen ids. It should assert that the returned Fdef has the expected name, primitive type and flags, and that its id equals the int passed in. It should also check that an unknown id still gives no match. A second test should build the full field list and assert it contains those same fifteen entries with identical ids, types and flags. That pins down that the switch to signed ids changed only the type and left every value the same.